The text report of a run with many steps is very slow to show. Such a report has a line for each integration time, and a read-only text box lays out the whole report at once. The report should stay responsive by laying out only the lines that are in view.

For each buffer, the provider puts a read-only TextBox on the canvas. The box is sized to the owner, and its Text is set to buffers[i].ToString(). A report for a small DTime has a line for each integration time, so a text box has to measure and lay out thousands of lines even though only a screenful is visible. Turning off wrapping or changing some other text box setting would not help, because a text box still handles its content as one block. I would rather use a ListBox with one item per line. Its default panel virtualises, so only the containers in view are realised. I split the text on '\n' and drop empty entries, so a trailing newline does not become a blank item. If the buffer uses "\r\n", a '\r' would probably be left on each line; that needs a look.

The width, height, alignment and margin stay as they are. A test should run a decay model with DTime set to 0.001. It should then check that the report has the header line plus one line per integration time, and that only a bounded number of containers are realised after layout.